Some sub-operations under a SubProgressMonitor have to run to completion even after the parent operation is canceled. Today a sub monitor always passes on the parent's cancellation. I want a monitor style that makes the sub monitor ignore the parent's cancel, so these critical steps are not cut short halfway.

Right now SubProgressMonitor passes the parent's token (or CancellationToken.None when the parent is null) to the base constructor. Its IsCanceled override returns m_parent.IsCanceled. So cancellation reaches the sub operation through two paths: the token that callers pass to async or cancellable APIs, and the polled IsCanceled property. Suppressing cancel means both paths have to be closed. If I only close IsCanceled, code that observes the token would still abort.

I'll add a DisableCancel flag to SubProgressMonitorStyles next to OverwriteParentTasks. It uses the next free bit, so it combines with the existing styles. When the flag is set, the constructor hands CancellationToken.None to the base, and IsCanceled short-circuits to false before it reads m_parent. I'm assuming m_style is assigned in Initialize, which the override reads. That still needs a look. I'm also not fully sure what IsCanceled does with a null parent. Tests should check that a parent canceled before or after the sub monitor is created leaves IsCanceled false and Token not canceled. A second check is that without the flag the parent's cancellation still propagates.